The folder tile panel misbehaves when its observed folder changes or goes away. Clearing the folder throws instead of emptying the panel. After switching to another folder, tiles can be updated in place from stale content instead of being rebuilt. Tiles re-set up for mouse handling fire click handlers more than once. A disposed panel stays subscribed to its folder's change events, so it keeps reacting and cannot be released. The panel should handle a null folder, rebuild correctly on switch, and clean up after itself.

The ObservedFolder setter assigns the new value and then reads _ObservedFolder.IncludeTempFolder directly, so setting null throws right away. OnItemChanged also dereferences _ObservedFolder.FolderItem whenever the sender is the panel itself, and the panel calls it on itself from the setter. The in-place refresh condition is worse: because && binds before ||, the `p_Sender == this && _FlowPanel.Controls.Count > 0` branch skips the folder-item equality check entirely. When the setter swaps folders and calls OnItemChanged(this) while old tiles still exist, the panel refreshes the old tiles in place instead of rebuilding for the new folder. The comment describes this precedence as if it were intended, but it is the cause of the bug.

My fix is to guard null in both places. In the setter, IncludeTempFolder becomes false when there is no folder. OnItemChanged only acts when a folder is set. I will parenthesise the condition so FolderItem.Equals(_ObservedContent) always applies and only the content-order check can be skipped on a self request. I will also reset _ObservedContent to null in the setter, so the first refresh after a switch cannot match stale content and has to rebuild. The comment needs rewriting to describe the new grouping. For mouse handling, unsubscribing _MouseDown and _MouseUp before subscribing makes SetupMouseHandling idempotent, which is simpler than tracking which controls are already wired. In Dispose, I will detach OnItemChanged from FolderItemsChanged when disposing and a folder is still set.

Tests should cover four things. Setting the folder to null must not throw. Switching between two folders that both have tiles must rebuild to the second folder's items. A self-triggered refresh with matching content must stay in place. A folder event after disposal must not reach the panel, and calling SetupMouseHandling twice must still fire each handler once.